The shared service fault types still live under the old Ixdarel namespace, and their common base class is still called IxdarelFault. New code in the Continua.Shared.Exceptions area has to turn exceptions into WCF faults. That code would have to reach back into the old product name to do it. We want the fault contracts under the Continua namespace, with a Continua-named base, so the whole fault and exception layer uses one naming scheme. Callers that catch faults by base type should keep working once they point at the new name.

This file holds every fault contract the services send to callers. There is one base class, IxdarelFault, and a set of subclasses, all [DataContract] except SessionTimeoutFault: DatabaseFault, EmailFault, ExpressionFault, ImportFault, InvalidContextFault, LdapFault, MissingArgumentFault, NotConfiguredFault, ResourceMissingFault, SecurityFault, ServerErrorFault, SessionTimeoutFault, ToolMissingFault, UnexpectedExceptionFault and ValidationFault. All of them sit in Ixdarel.Common.Services.Faults. The new exception classes in Continua.Shared.Exceptions build FaultException<ToolMissingFault>, FaultException<ValidationFault> and the like through their AsFault methods. They import Continua.Common.Services.Faults, so that namespace has to exist, and its base has to follow the same naming.

The change itself is mechanical. I rename the namespace to Continua.Common.Services.Faults and rename IxdarelFault to ContinuaFault, including its constructor. I repoint every subclass's base at it. I also fix the ServerErrorFault summary, which names the base type in its text. The fault bodies stay exactly as they are. The LdapFault and SecurityFault constructors, the UnexpectedExceptionFault constructor and the ValidationFault members are untouched. SessionTimeoutFault keeps its current shape, with no [DataContract] on it; that is not something this rename should quietly change.

I considered keeping IxdarelFault as a thin alias that derives from ContinuaFault, or the reverse, to ease the move. That doesn't work well. The subclasses can have only one base, and code that catches FaultException<IxdarelFault> would stop matching either way, because FaultException<T> is not covariant. A type forward can't bridge a namespace rename either. A clean rename, with every reference updated in the same pass, is simpler and leaves no half-named hierarchy behind.

The real edge case is the wire contract. None of these [DataContract] attributes set Name or Namespace. So the data contract namespace comes from the CLR namespace, and the base contract name comes from the class name. Renaming both changes the serialized identity of every fault. A client built against the old types won't deserialize faults from a server built against the new ones, or the reverse. Both sides need to ship together, unless some config or service reference pins the old names. That still needs a look. Any stored or logged serialized faults keyed on the old contract name would probably be affected too.

Beyond this file, every using of Ixdarel.Common.Services.Faults has to move. That includes catch blocks on FaultException<IxdarelFault>, [FaultContract] declarations on service interfaces, and any KnownType lists. Generated client proxies or service references that embed the old namespace probably need regenerating, and any WCF config that names these types needs updating. I'll search the solution for both the old namespace and the old class name to catch string-based references as well as compiled ones.

Tests should pin down a few things. Every fault type in the namespace should be assignable to ContinuaFault. Each AsFault in the new exception classes should produce a FaultException<T> whose detail is the expected fault type, with the exception message as the reason and the expected fault code: "ToolMissing", "Expression", "Security", "Database", "Validation" and "ResourceMissing". A DataContractSerializer round trip of a derived fault, ValidationFault with its fields and bypass flag in particular, should confirm the contracts still serialize under the new namespace. Finally, a client-side test that catches a fault by its base type guards the catch-by-base behaviour callers rely on.